When a venue has both Majestic and Revinate survey uploads turned on, the Revinate file does not arrive under its expected name in the FTP root. Each server should receive the survey file under its own name, with Majestic's files still going into its `files/` folder.

In the Majestic branch, the code reassigns `filename` to `"files/" + filename` before the SFTP `Put` of the `.csv`. The `.done` upload relies on that changed value. Because the reassignment changes the shared variable, any later code in the same run that builds a name from `filename` inherits the `files/` prefix. Revinate's upload probably runs after Majestic's, so it would try to place its file under `files/` on the FTP server. I still need to confirm where Revinate reads the name.

I'll leave `filename` untouched and build the remote path inline in both `sshCp.Put` calls. Both the `.csv` and the `.done` must still land under `files/`. A separate local would also work, but inline keeps the one variable meaning the bare name.

The test needs the stub SFTP server to accept the Majestic user, and the configuration needs both Majestic and Revinate entries. It should enable both uploads and wait for Revinate's result, since that arrives after `UploadSurveyFiles` returns. It should then assert that one `lordalia__14__*.csv` exists in the SFTP `files/` folder and one in the FTP root.